In the tanker payment (VersementCiterne) screen, double-clicking the grid or pressing Delete when no real row is focused (empty grid, or the new-item/filter row) crashes or misbehaves. Both actions should quietly do nothing when no row with a Numero is focused.

Right now gridControl1_DoubleClick shows btnAnnuler, brings it to front and carries on into edit mode. The comment there notes that Numer then holds the row's number, so the next Valider overwrites that row. None of this checks what row is focused. gridControl1_KeyDown on Delete calls GetFocusedRowCellValue("Numero").ToString() straight away. When nothing real is focused, the value is null. The ToString call then throws, and the double-click probably puts the form into edit mode with no valid number.

The simplest guard uses the same call both handlers already rely on. In the double-click I return early when Numero is null. In the key handler I add a null check to the Delete condition, so the delete, the StockCarb cleanup and the rest of that block are skipped. I'm not checking focused row handles, because the Numero value is what actually matters downstream. Tests should cover double-click and Delete on an empty grid (no exception, btnAnnuler stays hidden) and confirm that a normal row still deletes and edits as before.